Dashed lines draw wrongly whenever the end point lies to the left of the start point, or when the segment is exactly vertical. The dashes should always run from the start point towards the end point, whatever direction the segment points, so connectors in the diagrams look right.

Right now Draw computes the slope m as (y2 - y1) / (x2 - x1) and derives theta from Math.Atan(m). Atan only returns angles between -90 and 90 degrees, so when x2 is less than x1 the dashes are laid out towards increasing x, away from the real end point. When x1 equals x2 the division gives an infinite or NaN slope, so vertical segments break too. Special-casing the vertical and leftward cases is an option, but taking the angle from both differences with Math.Atan2(y2 - y1, x2 - x1) handles every quadrant and the vertical case in one step. I am leaving the m computation in place. The dash endpoints already use cos and sin of theta, so nothing else in the method needs to change.

A test should cover right-to-left, vertical-up and vertical-down segments and check that every dash lies between the two endpoints. Because a partial dash at the end is not drawn, a test that counts dashes should expect only whole dashes. If the start and end points are the same, the total length is zero, so probably no dash is drawn, and that is worth checking as well.